The SCP client class no longer builds. It still uses the old names for its helper types: the trace category enum, the per-command SCP connection object, the copy-direction enum, and the SCP command and message types with their read and send methods. Those types were renamed in the files around it. The class also explicitly implements IRemoteFileSystem members that the interface we build does not declare, and that is a compile error. I want the class to compile against the current types and interface. Upload, download, directory creation, reconnection and logging must keep working exactly as they do now.

The class still speaks the old vocabulary. Its logging overloads take a Category, and every call site passes Category.General. BeginExecCommand takes a ScpMode and returns a ScpProcessor. The transfer paths build ScpCommand objects from ScpCommandCode values. They wait with ReadResponse and move payloads with SendData and ReceiveData. The connection class and ScpMessage now use ScpMessageType (Ok, Warning, Error, File, Directory, EndDirectory, Time) and expose ReceiveCommand. The logging on the connection side already goes through TraceCategory. So this file is the one left behind, and it breaks the build.

The second problem is separate. Many explicit IRemoteFileSystem members exist here only to throw NotSupportedException or FileSystemNotSupportedException, or to return null. These include AsciiFileSearchConditions, the offset and length UploadFileAsync and DownloadFileAsync overloads, and the whole family of Download overloads with threads, options, search conditions and file lists. The IRemoteFileSystem we compile against does not declare them, so each one is an explicit implementation of a member that does not exist. The unsupported-transfer section in the partial file has the same issue with DownloadCompleted, GetServerTimeDifference, MaxDownloadSpeed, MaxUploadSpeed and TransferType.

For the renames, I will switch to the current names directly. One alternative is a using alias or a thin ScpProcessor wrapper that keeps the old spellings, but that only moves the mismatch somewhere else and leaves two names for one concept. The mapping is mechanical. Category becomes TraceCategory. ScpMode.CopyTo and CopyFrom become TransferDirection.Upload and Download, still appending " -t" and " -f" respectively. Continue becomes Ok, BeginDirectory becomes Directory, CopyFile becomes File, and FileTime becomes Time, with EndDirectory staying EndDirectory. ReadResponse becomes ReceiveCommand, and SendData and ReceiveData become SendFile and ReceiveFile. I need to check that every message I build is one ScpMessage accepts. The single-argument constructor only allows Ok and EndDirectory, and the directory header goes through the four-argument constructor with "0755", 0L and the path. Both fit.

For the interface members, I could delete them, but then anyone building against the wider interface would have to write them again. Instead I will wrap each one in a conditional-compilation block with a comment saying it belongs to a wider IRemoteFileSystem than the one built. Wrapping each member separately instead of the whole region keeps every member easy to find and re-enable. It also leaves the public, non-explicit overloads next to them untouched. The doc-comment includes that sit above some of these members stay outside the guard, which is harmless. I will apply the same treatment in the partial file so the two halves agree.

The edge cases are in the protocol loops, and they must not change. In the download path the client first sends Ok to start the transfer. It then keeps reading messages and answering each one with Ok, stopping after the first message that is not a Time. It fails with ProtocolError unless the next message is a File. In the upload path, the EndDirectory and its Ok reply are still skipped when isWinSSHD is set. Directory creation still sends Directory followed by EndDirectory and expects Ok after each step. ReceiveCommand now does the parsing on the other side, including the warning and error replies, so the error handling here only has to keep comparing against Ok.

A test should first confirm the project compiles without the guard symbol defined. Against a scripted channel, it should then check three things. Creating a directory writes "D0755 0 <name>" and then "E". A download ignores any number of leading T messages before the C header. Any reply other than Ok at those points raises ScpException with ProtocolError. It should also check that the exec command still ends in " -t" for uploads and " -f" for downloads.